The test suites for the store, queries, saved files and the definition-script parser call the native module through entry points with short, meaningless names such as `bef`, `bcs`, `bdi`, `bdu`, `bfc`, `bfg` and `bcn`. A reader cannot tell that one reports the last error, one opens a query and one reads a property value without looking each one up. Every exported operation should have a descriptive name that says what it does, and all callers should use those names. Behaviour must not change, and every existing test expectation should still hold.

Right now the parser tests load `shop.def` and check the results through calls whose names say nothing. `Module.bef(db)` returns the error text, which is expected to be empty on success. `Module.bcs` opens a query stream over a type. It has overloads for a type alone, a property and value, a property, an operator string and a value, and values that can be strings, floats, objects or collections. `Module.bdi` looks up an object by type and oid, and `Module.bdu` reads a property into a typed out-pointer. On a collection, `bfc` gives the string value and `bfg` gives the next element. `bcn` finds a type by name. The failing-script theory uses `bef` and `bcn` to check that the message matches and that the type `Later` is never created. Entry points such as `newType`, `newObject`, `newDatabase` and `nextObject` already have readable names, so the problem is only the cryptic ones.

The need is readability. Every assertion here makes the reader translate three letters into an operation, and the same names turn up in the store, query and store-file tests. There, `bdh` adds a property, `bdt` sets one, `bdw` inserts into a set, `bkc` deletes a query stream, and `bdy` and `bdz` save and load. A typo between `bdu` and `bdt` would still compile and would be hard to spot in review.

I could leave the module alone and wrap each call in a well-named helper inside the test classes, much as `Names`, `Shop` and `Product` already exist. That duplicates the mapping in every test file, though, and leaves the API opaque for any other caller. Renaming at the module itself fixes it once. Each test then reads directly, for example `openQuery`, `findObjectByOid`, `getPropertyValue`, `getStringValue`, `getNext`, `getErrorMessage` and `findType` here, and `addProperty`, `setPropertyValue`, `insertIntoSet`, `deleteQueryStream`, `saveStore` and `loadStore` elsewhere.

The main risk is the overload sets. `bcs`, `bdu`, `bdt` and `bdw` each take several argument shapes: string, float, int, object pointer or collection pointer values, and out-pointers of different types. Every overload has to move to the new name together. If one is missed, a call could silently bind to a different overload, for example a float literal like `25f` binding elsewhere. Signatures, argument order and return values must stay exactly as they are, including the `1` that `getPropertyValue` and `saveStore` return on success and the null returns for an unknown type or property. The renamed pairs like `getNext`/`getStringValue` walk the same linked collection as before.

Beyond this file, the module declaration probably needs the renames, along with every other test class. That includes the store-file tests, which also use `bfi`, `bcy`, `bcz`, `bdf`, `bdn`, `bem` and `bdr`, and the query and store helpers. I still need to search the project for any remaining callers of the old names so that nothing is left on the short form.

No new test is needed, because nothing about the behaviour should change. The existing expectations should still pass unchanged:
- the empty error message, and the counts of 3 shops and 12 products
- the sorted book and music names, the price filter giving Catan and Chess Set, and Cologne giving West Games
- Collins, 3 and 1.6 read from the atlas, and its shop being the Shop with oid 3
- its tags running maps, gift, then null
- the failing scripts leaving `Later` undefined.